In the method of the TeachPlanIn view model that builds new teach plan items from a dropped source item, the local variable that holds the fixed flag is spelled "fixFlage". The misspelling makes the code harder to read and to search. Anyone looking for where `FixFlag` gets its value can miss it. The variable should carry the correct name so that it matches the property it feeds. Behaviour must stay exactly the same.

Today the method computes a string once from `sourceItem.IsCustomTool`. It is "1" for items dragged from the custom tool and "2" for everything else. It stores this in a local called `fixFlage`. The `switch` on `sourceItem.ItemType` then builds a new item in each branch: Layer and the three branches after it. Each one sets `FixFlag = fixFlage` next to `LinkType`, `IsEnable`, `IsEditable = isEditable`, `EditFlag = false` and `IsLoaded = true`. The stray "e" is only a typo. The variable should read `fixFlag`, the same as the `FixFlag` property it fills. That way a search for the flag finds both where it is computed and where it is assigned.

This is a pure rename inside one method. I change the declaration and the four uses in the switch branches together, or the build breaks. The variable is local, so nothing outside the method can refer to it, and nothing else in the project needs to change. C# is case-sensitive, so `fixFlag` and the property `FixFlag` stay distinct, and object-initializer syntax resolves the left side to the property anyway. The ternary, the values "1" and "2", and the comment above them stay as they are. No new test is needed. An existing drop test, if there is one, should still show that custom-tool items get "1" and other items get "2".